The coach treatment page model no longer builds against the MAUI and CommunityToolkit setup the app is moving to. It still uses the old MessagingCenter for the "TreatmentDelete" broadcast and the old SimpleAlert helper. It also assumes API return shapes (the athlete notification status and the delete result) that no longer line up. Some members the class relies on are probably missing too. The page should compile and behave as before: the same alerts for the 500-character limit and a missing guardian note, and the same refresh and navigation after a treatment is deleted.

Today the page model broadcasts "TreatmentDelete" through MessagingCenter when the delete call returns true. It shows validation messages through SimpleAlert and compares the delete result with `retval == true`. It also assigns the notification status straight into a variable that it then checks with string.IsNullOrEmpty. The rest of the project is switching to CommunityToolkit.Mvvm messaging and the newer base-page helpers. A sibling page model already registers with WeakReferenceMessenger using an object message type and a string token. So this file has to follow, or it won't compile and won't talk to its listeners.

For the broadcast I'm using `WeakReferenceMessenger.Default.Send<object, string>(this, "TreatmentDelete")`. That matches the object-message and string-token pattern already used for "EVENT_ON_TREATMENT_ADD_UPDATE" in the other page model. Every subscriber to "TreatmentDelete" needs the same treatment. I still have to find them and confirm they register with the same type pair and token, or the message goes nowhere. Recipients are held weakly, and registering the same recipient and token twice throws. That is why the sibling page unregisters before it registers, and any listeners I migrate should guard the same way.

The API results probably changed type during the migration. I'm not tightening the call sites to one assumed type. Instead I'm wrapping the notification status in CommonHelper.ConvertToString, so an empty or odd value still lands in the IsNullOrEmpty check. For the delete result I'm using Convert.ToBoolean inside the existing null check. Null still does nothing, false still shows the error, and true still broadcasts, refreshes the visible student tab and leaves the page. SimpleAlert becomes AlertAsync with the same text: the character-limit message built from TheCharacterLimitForAMessageIsX and Constants.CHAR_COUNT_500, and GuardianNoteFieldIsRequired. In the guardian case HideLoading still runs before the return. I'm also declaring IsPublicTreatment, MedicalNoteId and NoteToCoachId, which other code in the class probably expects. I'll check where they are read and set.

A test should pin down a few things. A true delete result sends "TreatmentDelete" with the string token and a registered listener receives it. A null result sends nothing and shows no error. A false result shows the error. Text at 500 characters or more triggers the limit alert. A missing guardian note shows the alert and leaves the loading indicator hidden.